The C#-to-Java line conversion in Project still leaves several constructs as C# or gets them wrong. Casts of ref-argument values come out with no Java translation, and sizeof(T) stays as it is. Arrays passed where a list argument is expected are not boxed. Unsigned right shifts and casts to unsigned types are not translated. Members called on primitive types keep their C# form. The converted Java then either fails to compile or behaves differently from the C# source. The converter should handle all of these in the same pass that already converts the other constructs.

Right now the conversion method starts by looping over _refOutNames.RefNames and calling UseWrappedValue with DotNetToJavaHelperClasses.RefArgValueFieldName for each name, then does the same for the out names with HelperClasses.OutArgValueFieldName. That rewrites plain uses of a ref argument into access to the wrapper's value field. A ref value inside a cast needs its own handling, though, and the per-name loop has none. I want to hand the whole RefNames collection to a JavaConversionRules routine that appends the value access, and then run a second rule that converts casts of those ref values. The out-name loop stays as it is.

There is no sizeof handling in this method yet. I will add a small private helper that scans the line for the keyword "sizeof" with _g2208._g2250 and looks for the first '(' after it. It only accepts the match when the text between the keyword and that parenthesis is whitespace. It finds the closing parenthesis with _g305._g310 and passes the trimmed type name, its TypeModel.GetTypeFromName result, and the start and close positions to JavaConversionRules.ConvertSizeOf. Each new search starts at index + 1, so the loop moves forward even when the rule leaves the text unchanged. An edge case: GetTypeFromName can probably return null for types it does not know, so ConvertSizeOf has to tolerate that. I will call this helper right after ConvertMarshalSizeOf, so the Marshal.SizeOf form is handled first.

Order matters for the rest. Array-to-list boxing has to run after FixObjectInitializers, because initializers can produce the arrays it boxes. The unsigned shift and cast conversions have to run before Copyright_LorriVik_g1231 and ConvertKeywords, while the C# unsigned keywords are still in the text. I will leave a comment saying so. Primitive member conversion goes last, after the keywords are in their Java form.

Tests should pin down a few cases. A sizeof with spaces before the parenthesis should convert. An identifier that only contains "sizeof" should be left alone, assuming _g2250's final true argument requires whole-word matches, which I still need to confirm. A cast of a ref argument should come out correct. A ">>" on a ulong should convert, as should a cast to uint and an array argument in a list position.